The in-game menu has no way to show the current stage's hint or answer. The server already publishes a hint file that players could use, and the game bundles its own hint data, but nothing in the menu reaches either. Pressing a hint or answer button in the menu should close the menu and show that stage's line in the stage's text window. The line should come from the downloaded text when the download has it, and from the bundled hint when it does not. Showing the answer should be recorded, so the game can tell the player saw it.

Right now the menu class sets up hinttag and answertag in Init alongside the active scene id, but no handler uses them. IsAnswewr is set to false in Init and never set to true anywhere. The text window only takes a text-data asset and stores its dataobjs as its lines, so it cannot show a single free string. I want two handlers, OnHint and OnAnswer. Each one returns early while CameraFade is active, the same way the other buttons do. Then it plays the button sound, closes the menu without its own sound, and shows the line. OnAnswer also sets IsAnswewr.

For the source, I'm adding a serialized HintTextDL field on the menu and calling its Init with the stageid and the bundled Hint1 path. The lookup asks the download for the tag. When that gives "None", or when no downloader is wired up, it falls back to HintDataUtility's bundled object, indexed by stageid. I'm keeping the fallback because a partial download or a missing field shouldn't leave the window empty. To show the text, I'm adding a public one-line overload to the text window that wraps the string in a single DataObj with no name or face. It feeds the same private path the asset-based overload now uses, so the line index and active state get reset in one place. I also set istextwindow so the menu knows the window is up.

The tests should check three things. Hint shows the downloaded line for its stage and leaves the menu closed, with no answer flag set. Answer shows the downloaded answer and sets the flag. When the served hint file only covers stage 1, a later stage falls back to the bundled hint text. That test has to restore the file afterwards.